The host scene for the anti-aircraft stage has no gun for the player. Its vantage point has no stationary turret, so the planes that the air-plane spawner sends in cannot be shot down in the way a campaign stage allows. Give that stage's vantage point a stationary gun that the vantage point builds as the player's primary turret, with the camera placed behind it. The gun needs its own aiming limits so it can reach the planes' heights. The mission102 stationary-gun step of the tutorial must keep working exactly as it does now.

At present, one place in the host scenes builds a stationary gun, and that is inline in the stage loop, only for stage 0 of "mission102". It adds a StationaryGun child under the vantage point with a StationaryGunWhiteBox and marks it IsStationaryGunPrimaryTurret. It gives the gun a CameraBinding whose position and target children sit at (0, 1.5, -1) and (0, 1.5, 10). It then points the VantagePoint's StationaryGunParent at the gun. The anti-aircraft stage, built in another partial of HostScenes, needs the same setup at its own vantage point. It also needs a difference: its turret has to aim high enough to hit planes, so it needs its own aiming limits instead of the defaults.

I could copy the block into the other partial, but that leaves two copies of the camera offsets and of the StationaryGunParent wiring, and they would drift apart. Instead I'm pulling the block out into an internal static helper, StationaryGun(vp, aiming). Both call sites can use it because HostScenes is a partial class. The helper sets AimingParamsOverride to aiming != null and OverridedAimingParams to aiming. That keeps one code path, and passing null means no override. The mission102 call passes null, so its gun should come out the same as before, apart from the two override fields now being written explicitly. I should check that writing false and null there matches what an untouched StationaryGunWhiteBox holds, so the tutorial step doesn't change behaviour.

On the anti-aircraft side, the vantage point is reached through stage.transform.Find("VantagePoint"), which assumes that child already exists under that exact name. If it doesn't, the call throws, so I need to confirm the stage builder creates it first. The aiming override I'm giving is CameraHorizontalAngle 60, CameraVerticalUpAngle 45 and CameraVerticalDownAngle 10. For the planes to cross the gun's field, the spawner's min and max spawn distance are both set to 275 and YawSpawn to 74, so they come in far to the right as a campaign stage's do. Whether a 60° horizontal limit actually covers a 74° spawn yaw depends on how the turret and the spawner each measure their angles, and I still need to look at that.

A test should pin down several things. In mission102, stage 0's vantage point still gets a primary-turret gun with the camera children at the same offsets, no aiming override, and StationaryGunParent set. In the anti-aircraft scene, the vantage point gets a gun with AimingParamsOverride true and the given angles, and the spawner carries the 275 distance and the 74 yaw.